The tests for deleting a customer are split across two classes. The rules tests check that cancelling the delete leaves the customer active, and the job tests check that confirming it marks the customer as removed. I want one test to cover the whole delete behaviour. Separately, the set-up for editing a customer is repeated in several job tests and should be shared.

Today ReglasTests has CancelarLaBajaDejaElCliente. It sets lb_codigo to "2" and answers the confirmation with aceptar:=False. Then it asserts that a dialog appeared and that baja for customer 2 is still DBNull. TrabajosTests has EliminarClienteConfirmadoLoDaDeBaja, which only covers the accepted path. These are two halves of one rule: the customer is removed only after confirmation. I'm deleting the ReglasTests test and putting its two assertions at the start of the TrabajosTests one, renamed EliminarClienteSoloConfirmadoLoDaDeBaja. The same Pantalla then goes on to confirm, so the test shows that cancelling writes nothing and that a later confirmation still sets baja to "1". Customer 1 must stay untouched.

In the same file, the modify and cancel tests each set idClienteActual, call cargardatoscliente and press cmdmodificar. I'm moving those three steps into a Pantalla helper, Modificar(codigo). The tests still assert the same things. The other tests in ReglasTests stay as they are.